The app's views don't compile. Several pages and popups, including PlayerCardPopup, declare the same constructor and XamlCompilation attribute in more than one partial file. Some popups that view models open have no code-behind. The player card's tap handler reads a popup stack from the wrong place. The views should build again, and tapping the player card should still close it as before.

PlayerCardPopup is split across partial files. This one declares a constructor calling InitializeComponent and the XamlCompilation attribute. It also overrides OnBackButtonPressed to return false, plus trivial OnAppearing/OnDisappearing overrides, the latter only adding a debug line before calling the base method. Another partial file declares the same constructor and attribute, which gives duplicate-member errors. The same duplication affects FAABLandingPage, GraveyardPopup, MyTeamsFlyoutPopup, LeagueChatPage and CommishToolsPopup. I'll strip these members from this file rather than merge the files. That leaves the XAML wiring in one place, which I still need to confirm for each class. I also need to check that dropping the back-button override matches PopupPage's default.

Container_Tapped reads Navigation.PopupStack, but the popup stack belongs to PopupNavigation.Instance, so it should read PopupNavigation.Instance.PopupStack. PopPopupAsync on Navigation needs the Rg.Plugins.Popup.Extensions import. Separately, I'm adding code-behind for the missing popups, such as InfoPopup, and for PlayerCardPage. A test should pin the tap behaviour. With fewer than two pages on the navigation stack and exactly one popup, everything is popped. Otherwise only the top popup closes.